When a project is closed and opened again, the ground control point panel keeps state from the earlier session. Right-clicking a point and opening the "Load IP" submenu then lists the point's image pairs more than once, because the image and pair lists from before are still there. The list view can also keep showing rows or a point list from the old project when the new one fails to bind. Reopening a project should leave the panel as if it were opened fresh: each pair listed once, and an empty list when no points are found.

When the panel binds to a project, it clears ObjectPoints and then looks up the point list under a TALMETRAContextActivator. Any failure there is swallowed, so m_talmetraPointList keeps whatever it held from the previous project. After that, InitializeLists fills this.Images and this.ImagePairs by walking this.Project's supported categories, but it never empties them first. A second bind therefore appends every image and pair again, which is why the "Load IP" submenu shows duplicates. InitializeLists also reads this.Project rather than the project being bound. That property is probably not yet pointing at p2 at this point, or may be null, so the method can skip its work or enumerate the wrong project.

I'll pass p2 into InitializeLists and use that parameter for both SupportedCategories and get_MembersByCategory. This is better than relying on this.Project being assigned first. The method will clear Images and ImagePairs before its null check, so a null project also leaves both lists empty. In the bind step I'll set m_talmetraPointList to null before the lookup and update the comment, since a failed lookup should leave nothing behind rather than stale data.

The list view needs resetting too. It runs in virtual mode, so after ObjectPoints is emptied, VirtualListSize has to drop to 0, or the control may ask for items at indices that no longer exist. I'll do this in the refresh path right after m_ObjectPoints.Clear(). In the bind step I'll also turn VirtualMode off before calling Items.Clear(), because clearing items probably isn't allowed while virtual mode is on. UpdateListView then has to bring virtual mode back, which still needs a look. Separately, the point filter dereferences Settings.DisplayFilter. If Settings is null during a rebind, I'll treat that as not showing all points, so points with no image points stay hidden instead of throwing.

The test should set CurrentProject to null, then back to the same project, select point 201, and invoke the context menu's OnPopup. It should then check that the "Load IP" submenu holds exactly the two strip pairs once each, followed by the separator and "Load".